The TimeCardTests helper that clicks a day slot in the week view posts the wrong grid cell. It ignores that ASP.NET names the header row ctl01, so each click lands one row off. Tests that open a time-entry slot should hit the intended row.

Today OpenSlot builds the postback target as "gridTE$ctl" plus the row number padded to two digits, then "$ctl" plus the zero-based slot. The row number is used as-is. ASP.NET numbers the GridView's header row ctl01, so the first data row is ctl02. Passing row 1 therefore targets the header rather than the first data row. Every caller is off by one, and they either miss the cell or open the wrong one.

I fix this inside OpenSlot by offsetting the row by one before formatting it. That keeps every caller's row meaning "the nth row of the week view" and avoids adjusting each call site. The slot part stays zero-based via slot - 1, as it already is. I also note the header naming in the summary so the offset isn't "corrected" back later. Row 99 would format as "100". That is probably fine, since weeks won't have that many rows. A test should confirm that row 1, slot 1 opens the first data row's first day.